The SanInfo code still calls the general, geometry and CAD helper routines through their old module names. Those helpers now live under the project's current namespaces, and the sibling MakeSanBlock commands are being moved over as well. Until this file follows, it depends on the old names and will not build once they are gone. I want every call in this file to go to the current helpers, with no change in behaviour: the same option default, the same box and line hit tests, the same pipe-text detection, the same formula substitution and the same column widths.

This file calls helpers under three old names. `Sol.SolGeneral` supplies `gfIsThere` and `gfLenH`. `SolCADGeometry` supplies `gfIsContainBoxPoint`, `gfIsContainBoxPoint_Round` and `gfIsIntersectBoxLine`. `SolCADGeneral` supplies `gfIsPipeText` and `gfReplaceFormula`. The sibling command classes `cCmd_MakeSanBlock_Simple`, `cCmd_MakeSanBlock_PipeAttach` and `cCmd_MakeSanBlock_SimpleOld` are moving to `Prinevik.PrinevikGeneral`, `RalriLia.RalriLiaGeometry`, `RalriLia.RalriLiaGeneral` and `RalriLia.mRalriLiaAutoCAD`. Once the old modules are retired, this file is the one left pointing at names that do not resolve.

The mapping follows the siblings exactly. `gfIsThere` and `gfLenH` go to `Prinevik.PrinevikGeneral`. The three box tests go to `RalriLia.RalriLiaGeometry`. `gfIsPipeText` and `gfReplaceFormula` go to `RalriLia.RalriLiaGeneral`. I write the names fully qualified rather than adding an `Imports` or relying on the enclosing `Namespace RalriLia.SanInfo` to resolve a short name. `cCmd_MakeSanBlock_Simple` is moving from bare `RalriLiaGeometry` to the qualified form, so qualifying every call keeps the files consistent and probably avoids any ambiguity with names inside `SanInfo`. I keep the signatures and arguments as they are. This is a rename of call targets, not a refactor.

Behaviour only stays the same if the new helpers do the same thing as the old ones, and I still need to check each pair.

- **Option lookup.** The `FormulaEntryEditOption` lookup depends on `gfIsThere` returning False for a missing property. That is what triggers creating the property with the value 2 and appending it to `_VarDB.Properties`.
- **Block selection.** The polyline-to-block pass skips a block when a polyline end rounds into its box, so `gfIsContainBoxPoint_Round` has to keep the same rounding as before, not the plain containment test.
- **Line counting.** The line count treats either endpoint inside the box, or a crossing, as a hit. The containment and intersection tests must agree on edge points the way the old ones did.
- **Item lookup.** The ±1 lookups around `FindPoint` rely on the same rounding and intersection rules.

Two more helpers need the same check.

- **Pipe text.** `gfIsPipeText` decides whether `_ListRS.Seek` runs on the symbol text at all, so a difference there would change which 목록 row an item binds to.
- **Formula text.** `gfReplaceFormula` has to produce the same expression text. The "-" negation is applied to its result, and an empty result must still be handled as before.

`gfLenH` drives the column widths. The comment in this file gives a 12-character name at character width 6 coming out as 78, so the new version must count wide, Korean characters the same way. Otherwise boxes will resize.

Other code still refers to the `Sol` namespace. `cCmd_MakeSanBlock_SimpleOld` keeps `Sol.SolGlobal.gCalc.Evaluate`, and `cCmd_MakeSanBlock_Simple` keeps `SolTextStyle` and `SolAreaBox` under `Admin.AutoCad`. That is outside this scope. Any remaining references to the old modules elsewhere in this file, or in other SanInfo files, probably need the same treatment, and a project-wide search for `SolCADGeometry`, `SolCADGeneral` and `Sol.SolGeneral` should come back empty before the old modules are deleted.

The first check is that the project builds with the old modules gone. After that, a test on a small fixed drawing should pin down:

- the sets of counted lines and selected blocks;
- the item found at a given point for both machine and layer-tail matching;
- the substituted formula, including the "-" negation case;
- the computed column widths, including the 78 example;
- the default of 2 written on first run and read back on the second.

The test should compare these results before and after the switch.